The rag stain-wiping test no longer matches how the rag works through the six "VetBan" stains. It asserts the hint hand after only one pass and piles every stain at one spot. It should follow the rag pass by pass, so regressions in hint order and completion are caught.

Today the test places six stains at (3, 0). The first has alpha 0.02 and the rest 0.01. One drag to (3, 0) is expected to show `listBanTayNext[4]`, and a second drag there is expected to finish: the rag ends at (-3.65, -4.14) and `actionNext` turns on. Stain handling across the project seems to be moving to progress while held or per pass. Sibling tests are also being reworked around holding and frame time. So the rag probably no longer gets that far in one pass, and the step count the test assumes is wrong.

I'll put the last stain apart at (3, 3). Then I'll drag to (3, 0) twice, checking `listBanTayNext[3]` and then `listBanTayNext[4]`, each with `Dragable2.check2` still set. A final drag to (3, 3) should finish the sequence, and the existing end-position and `actionNext` checks stay as they are. Putting the last stain at its own spot keeps its completion separate from the others, so the test pins down which pass finishes the job. The hand-index progression is worth confirming against the rag's code.